MainUIManager has accumulated small readability problems. The summary comment describing m_ArrayList as the navigation stack sits above m_TextureShade_PopUp, so tooling and readers attach it to the wrong field. Two comments are garbled: one reads "the1 panel" and one has a stray corrupted character after "background". Several tween calls store their result in a local named alp that is never used. In the return-button method, a local called enable holds the button's previous state, which is easy to confuse with the enabled parameter. The class should read clearly and behave exactly as it does now.

MainUIManager's summary comment for the navigation stack is misplaced. It says m_ArrayList is the stack, its last entry is the screen shown, and MainLayer is always at the bottom. It sits directly above the m_TextureShade_PopUp declaration, so an IDE shows it as the popup shade's documentation and m_ArrayList has none. I'll move it to sit just above the m_ArrayList field, after the existing "add layer one by one, pop layer one by one" line comment. That way the doc comment attaches to the field it describes.

In the shade methods, every TweenAlpha.Begin result is assigned to a local alp that nothing reads. This happens in the disable branch for m_TextureShade and in both branches for m_TextureShade_PopUp. The assignments only produce unused-variable noise, so I'll keep the calls and drop the locals. TweenPosition.Begin in the return-button method is different: its result, tp, gets a delay, so that local has to stay. The same method reads m_ButtonReturn.enabled into a local named enable before overwriting it with the enabled parameter. A one-letter difference between "the old state" and "the requested state" is a trap. I'll rename it wasEnabled, which matches the comment saying the old state picks the delay. The !wasEnabled check then reads as "newly shown". The 0.3 s delay and the tween targets stay as they are.

The remaining edits are comment text. In Awake, "the1 panel" becomes "the panel". In pushLayer, the corrupted character after "background" gets replaced so the comment reads "The background: Shade / ButtonReturn". I won't touch the Chinese comments elsewhere in the project. They look like deliberate notes, not damage.

The same cleanup is worth applying elsewhere. GameUIManager has previouLayer, which should be previousLayer. WalkPath uses temp, temp1 and camerFade, which probably read better as path, cameraBody and cameraFade, and it compares (int)GameConfig.CarMode against 0 where the enum value would be clearer. Before changing that comparison I need to confirm which CarMode value 0 maps to. There is also a level-pass comment in GameUIManager that should be checked against what m_GameLayerCountDown.Time actually holds. None of this should change behavior. A test, or a quick play-through, should confirm three things: the shade fades still run, the return button still waits 0.3 s only when it goes from hidden to shown, and layer pushes and pops still slide as before.